The trigger engine tests leave two behaviours unchecked. One is that a local mod's Trigger.json, with its DefinedVariableMap, is merged when the mod loads, so GetVariableName returns the mod's display name. The other is that a newly added dynamic trigger still exists after game time passes. Both should be pinned down so regressions surface.

The catalog test checks only the base trigger data: GetTriggersByCatalog returns QuarterTwo and AfterThree for "时间". Nothing confirms that mod data reaches the model. I want to create a Mods/7 folder under DataManager.UserPath and write a minimal Trigger.json that maps Fame to 名望. I'll call LoadModGameData with a local ModInfo whose Id is 7, then expect GetVariableName("Fame") to return 名望. Writing a real file is better than stubbing the loader, because the path layout and the merge are what I want covered. The temp user path probably needs a look, so the test files don't leak between tests.

In the dynamic trigger test, the first trigger is checked as gone after TestGame.Wait(1f). The second trigger, other from AddDynamicTrigger with AfterThree, is removed at once, which never shows it survives a tick. So I'll wait one second, assert it still exists, then remove it. That pins down that expiry applies only to the first trigger's condition, not to every dynamic trigger on each update.